Importing a domain list is supposed to strip each name's suffix, but longer suffixes survive. "free4x.info" or "1631.com.cn" stay whole, while ".com" and ".net" are removed. Every imported name should lose its suffix, whatever its length, so the list holds bare names only.

In GetInputStr, after line breaks become commas, each loop pass takes DoInStr, the text from Here_i up to the next comma (Here_v). It strips that text with Replace only when Len(DoInStr) < 5. So ".com" and ".net" are cut, but ".info" has exactly 5 characters and is kept. ".com.cn" is also too long to cut. That length test is the whole cause. Raising the limit would only move the cutoff, so I want to drop the condition and always replace.

Replace removes every occurrence of DoInStr, not just the one at Here_i. Stripping ".com" therefore also shortens ".com.cn" to ".cn", which a later pass then removes. The doc comment's example should say this takes two passes. An empty DoInStr when no comma follows needs a look, given On Error Resume Next. The import test should use "free4x.info" and "1631.com.cn" and check that all three names come out bare.